On the detail forms, the field labels are cut off at the bottom. Examples in this form are "Unit, Street", "City, Province", "Short Name*" and "Long Name*". The labels are only 12 pixels tall, which is not enough for the form's text. Descenders get clipped, and text that is vertically centred looks cramped. Each label should show its whole caption, and each form should stay tall enough that nothing at the bottom gets crowded. The same problem appears on the other detail forms too, so the fix should be consistent across all of them.

Today each caption label on this form is sized with a height of 12. That covers label3 ("Unit, Street") and label4 ("City, Province") in the address group, and label1 ("Short Name*") and label2 ("Long Name*"). All four use TextAlign MiddleRight. The form uses an AutoScaleBaseSize of 5×13, so a line of text wants about 13 pixels or more. A 12-pixel label box therefore clips the lower part of letters like "y" and "g". MiddleRight alignment makes it worse, because centring in a box shorter than the line height pushes glyphs past both edges. I plan to raise each label's height from 12 to 14. I'll keep the widths (80 and 84) and the Location points as they are, so the columns stay aligned with their editors.

I could switch the labels to AutoSize instead. But that would let widths drift and break the right-aligned column against the text boxes. A fixed 14 is the smallest predictable change, and it matches what I'm doing on the other detail forms, such as TranTypeDetForm, TaxRateDetForm and the user form. Taller labels don't push anything down, since their locations are fixed. Even so, I'll grow ClientSize from 346×304 to 346×317 so the form has breathing room at the bottom where lblMandatory and the buttons sit. The sibling forms get similar height bumps. I should still check that the group boxes holding these labels are tall enough, and that the 14-pixel labels at Y 16 and 40 (and at 18 and 44 in the name section) don't overlap the next row.

A test here means checking by eye. At the default font and DPI, every caption should render with its descenders intact. No label should overlap its neighbour, and the bottom controls should stay fully visible inside the new client area.